The data-access layer spells the same filter operator several different ways depending on which class you read. Card queries use opEQ, employee queries use Eq, door queries use EQ and status-map queries use EQUAL. Range and list operators carry an "op" prefix too, and so do the entity-change actions passed to RaiseEntityChanged. This makes the code hard to read and search, and it invites mistakes. Every caller should use one clear, consistent set of operator and action names. The SQL that is generated and the notifications that are raised must not change.

Right now the card data-access class builds most WHERE clauses through FilterBuilder and FilterBuilderConcat. It passes OperatorsEnum.opEQ for equality, opGE and opLE for the inclusive card-code range in GetIfCardsFree, and opIN for the partitioned IdEmpNum and IdMassDownload lists. When a card is inserted, updated or deleted, it calls RaiseEntityChanged with EntityAction.opInsert, opUpdate or opDelete. The sibling classes reach the same operator through other spellings: Eq in the employee queries, EQ in the door queries and EQUAL in the status-map queries. So the enum carries several names for one meaning. Anyone reading a query has to trust that they really are the same value.

The problem is naming, not behaviour. Nobody can grep for "all equality filters" in one pass. A newcomer picking a name has four candidates. The "op" prefix adds noise without telling the reader anything. The fix I want is one readable name per operator, Equal, GreaterThanOrEqual, LessThanOrEqual and In, with each caller moved onto it. I also want the same cleanup on EntityAction, so Insert, Update and Delete read the same way. I am not adding compatibility aliases alongside the new names. Aliases would keep the confusion alive and let new code drift back to the old spellings. Removing the old names lets the compiler find every caller for me.

The main risk is that a rename changes more than text. Before removing anything I need to confirm a few things in FilterBuilder and in the EntityAction consumers. They should switch on the enum value and not on its name. Neither enum should be turned into strings through ToString or serialization. Neither enum should be persisted or sent to clients by name. If the underlying integer values stay the same and nothing depends on the names, the generated SQL and the change notifications are identical. The comments in GetIfCardsFree about the inclusive range covering quan + 1 codes, and about the unchecked startID + quan wrapping near ulong.MaxValue, describe behaviour I am not touching. They stay as they are.

Not everything with an "op" prefix is part of this. eCardStatus.opInactive in GetInactiveCards is a different enum, and I am leaving it alone here. CAST(iCardCode AS NUMERIC(20,0)) is still the column expression for code comparisons, so numeric ordering is kept. I am also dropping the using for Brarenix.Musketeer.Server.BrarenixSystemEventArgs from this file. It is probably no longer needed here, but I still need to check that nothing in the file, including the RaiseEntityChanged path, resolves a type through it.

Once the old members are gone, every file that uses them has to move at the same time. That includes the employee, door and status-map data classes and any other callers the compiler reports. Those files have similar using lines that may have become unused, and I can remove them when I confirm they are unused. The build is the checklist here: a leftover old name is a compile error, not a silent change in behaviour.

A test should capture the filter strings produced for Equal, GreaterThanOrEqual, LessThanOrEqual and In. For example, it can use GetIfCardsFree's FF_26_37_34 branch and the non-FF_26_37_34 branch, plus an IN list built from a partition, and assert they match what the old operators produced. A second check should confirm that inserting, updating and deleting a card still raises the entity-changed event with the matching action. This should hold for DeleteCard, for the per-card loop in the multi-card delete, and for the array overload that is raised with all input cards, including skipped duplicates.